The KBankBuch proxy in DBDebiKredi.SD still declares each server call's return type with the old CacheConstants.CST_* values. Our other proxy classes are moving to the client library's ClientTypeId identifiers. This proxy should use the same identifiers. Every property getter and every class or instance method call should keep its current meaning: void, status, string, integer, boolean or binary. The goal is that all proxies declare return types in one consistent way, build against the current client library, and go on decoding server replies into the same return-value types as they do today.

Today each accessor in KBankBuch gets a CacheMethodSignature from the connection and calls SetReturnType with a CacheConstants.CST_* value. It then runs GetPropertyS, RunMethodS or CacheObject.RunClassMethodS and casts mtdSig.ReturnValue to a typed return value. Buchungstext1 and Buchungstext2 use CST_STRING and cast to CacheStringReturnValue. Nummer uses CST_INTEGER and casts to CacheIntReturnValue. The class methods mix CST_UNDEFINED, CST_STATUS, CST_INTEGER, CST_STRING and CST_BOOLEAN, and the Bank and FibuKonto object accessors use CST_BINARY. The other proxies each carry their own legacy vocabulary: CacheDataType.cSTRING in DBFakturierung and CacheFieldType.INTEGER or BIGINT in DBAdressen. Each of those is being moved to ClientTypeId, so this file is the odd one out.

The mapping has to keep meaning, not just spelling, because the return type decides which return-value object the driver builds. A wrong choice shows up as an invalid cast at runtime, not at compile time. CST_STRING becomes tString, CST_INTEGER becomes tInt, CST_STATUS becomes tStatus, CST_BOOLEAN becomes tBool and CST_BINARY becomes tBinary. CST_UNDEFINED on the %ComposeOid call becomes tVoid, which matches what the other proxies use for that same method. DBAdressen shows the risk plainly: a generic INTEGER there was standing in for status, and those calls move to tStatus. Here the old names already say what they mean, so each call maps one to one. I keep every cast and every mtdSig.Add argument exactly as it is.

I could add a local alias or a small helper that converts the old constants, which would keep this file untouched. I reject that. It would keep a second vocabulary alive in one proxy while all the others use ClientTypeId directly. A plain substitution at every SetReturnType call is easier to review next to the other proxies.

There is also the PropertyInfo alias that sits at the top of this file. The other proxies are gaining that alias, and here I intend to drop it. Before I do, I need to check two things. First, whether anything in KBankBuch refers to PropertyInfo. Second, whether any other namespace in scope would make that name ambiguous. If either is true, the alias has to stay. The remaining usings, including MetaInfo and CacheTypes, stay as they are, and I expect ClientTypeId to resolve through them. The build will confirm that.

The edge cases are the calls whose result is not a plain scalar. The BankGetObject and FibuKontoGetObject accessors, with and without the force argument, return binary oids, so they need tBinary. The GetObjectId variants return strings. The %ComposeOid call needs tVoid, not a status. The index-based methods that take K1 return status in one case and boolean in the Exists-style case. I must keep those two apart and not flatten them to one type.

A test should read Buchungstext1, Buchungstext2 and Nummer on a stored KBankBuch and check the types and values that come back. It should call a status-returning class method such as %DeleteExtent or %SaveIndices and check that the result is a valid status. It should check that an existence check on K1 returns a boolean. It should fetch the Bank and FibuKonto object ids through both the binary and the string accessors. With those calls covered, any mismatch between the declared return type and the cast would fail as an invalid cast.